Zombies that a car, boat or moving-platform trigger links as riders do not travel with what carries them. The link is recorded, but the rider stays put or wanders off while the car drives, the boat sails or the platform moves. Riders should keep their place on the carrier and, where the link asks for it, turn with it.

The link triggers already set state on `PersonControl2`: `linkMovementBool` and `linkMovementTransform` (with `linkRotationBool`), or `islinktobarco` and `barcotransf`. `Update` never reads any of it. It only checks `isActive`, `frozen`, `isdead`, `ishuman` and the target, then runs the normal AI, so a linked rider is never carried. `TriggerLinkMove` also hands over its own trigger transform instead of `linkTransform`, so that has to be fixed for a rider to follow the platform itself.

At the top of `Update` I pick the carrier. The movement link wins, and the boat is the fallback. When the carrier differs from the last one seen, I capture the rider's offset and both rotations. After that I place the rider at the carrier's position plus the offset, turned by the carrier's rotation since capture. The turn applies only when `linkRotationBool` is set on a movement link; otherwise it is the identity. Then I return early, so a rider runs no chase logic. I use a stored offset rather than parenting, because parenting would disturb the rider's own transform hierarchy.

A test should move and rotate a platform by 90 degrees and check that the rider lands at the rotated offset. It should also check that a dead rider is never linked.